Saving harvested DDL to a file crashes the window when the write fails, for example when the target is locked by another program, read-only, or in a folder without permission. The failure should instead be reported in the window's status text so the user can pick another location.

Right now the save handler opens the dialog, which suggests a name like ddl_harvest_yyyyMMdd.sql, and when ShowDialog returns true it calls File.WriteAllText with DdlBox.Text as UTF-8. Nothing guards that call. An open handle in an editor, a read-only file, a full disk or a protected directory throws straight out of the click handler, and in WPF that probably takes the application down unless some global handler catches it.

I'll wrap only the write in a try and filter on IOException or UnauthorizedAccessException. Those are the realistic failures for a path the user picked from a dialog. I'm not catching every Exception, because that would hide real bugs. On failure I set StatusText to "오류: " followed by the exception message, which I'm assuming matches how the window reports errors elsewhere; that still needs a look. A message box is the other option, but the status line keeps it non-modal. To test, point the save at a locked or read-only file and check that StatusText shows the error and the window stays open.